The routines that read user-field values and profile definitions from XML report success too easily. A value that fails validation can be forgotten when a later value parses correctly. An exception, including one thrown while opening the remote database connection, can still come back as success. Header and type flags from one element carry over into the next. When a definition's default value fails to parse, the caller gets no error text explaining why. Each of these cases should report failure and give its reasons, so that callers stop accepting bad metadata.

The variable `errorFound` is named confusingly: in these methods `true` means success and `false` means failure. The definition reader's catch block already follows this by setting it to `false`. `UFValuesFromXmlV2` does not. For every matching value it assigns the result of `ParseUFValue` straight to `errorFound`. A failed parse followed by a successful one therefore erases the failure, and the only trace left is the errors copied into `_errors`. Its catch block only logs the exception, so the caller gets whatever state the flag held at that moment. The wrapper that constructs `CIpRemoteDb` behaves the same way. If the constructor throws, the method returns with `_errors` and `_UFResult` still null, and its own comment says it returns true in that case.

I am keeping the parse result in a local `valueOk`. On success I assign the parsed value. On failure I add `parseErrors` to `_errors` and set `errorFound = false`. The flag can only go from success to failure, never back, so one bad value fails the whole result. Both catch blocks will set `errorFound = false`, which matches the definition reader's existing rule that any exception is a failure. Renaming the flag to fix its meaning would be cleaner, but it would change every method and its comments, so I am leaving the name alone and correcting the logic. The comments that describe the old behaviour need rewriting so they do not keep documenting the bug.

`headerFound` and `typeFound` are probably declared outside the per-element loop, like the flags around them. Right now they are not reset, so a later element that has no header or no type could look valid because of an earlier element. I will reset both at the start of each element, next to `header`, `type` and `value`. In the definition reader, the default value's parse still replaces `errorFound`. I am not changing that because of the order it runs in, but on failure I will now copy `valueErrors` into `_errors` so the caller can see the reason.

Tests should check these cases. Two values where the first fails and the second parses must return false, and `_errors` must contain only the first value's errors. An element missing its header that follows a complete element must not be accepted. A thrown exception, including one from the `CIpRemoteDb` constructor, must return false. An invalid combo default must return false and leave its messages in `_errors`.